The video-pack countdown overstates the time remaining. Right after watching a video it reads one minute more than the real wait, and exact multiples show one extra unit. The display should round the true time left up to the nearest whole minute or hour, matching the comment.

In VideoCoinsController the countdown takes whole hours and minutes and shows hours + 1 or mins + 1. That is only right when there is a leftover fraction. With an exact multiple it gains a whole unit: 120 s gives mins of 2 and shows "3 m" where "2 m" is true. So the tests' "3 m" just after a tap, and "4 m" later, record that inflation. I plan to compute the ceiling of timeLeft / 60 (or / 3600 for hours) with Mathf.CeilToInt. That fits the comment, where 90 s shows "2 m" and 5400 s shows "2 h". Adding one only when there is a remainder would also work, but the ceiling call says what is meant directly.

Edge cases to watch. Exactly 3600 s stays in the hours branch and shows "1 h". A value just under an hour that rounds up to "60 m" is left alone. The seconds branch is unchanged. In CoinsTests, both checks right after tapping VideoPack drop by one minute, to "2 m" and then "3 m". Those pin an exact-multiple cooldown. The cooldown lengths themselves probably need a look elsewhere.